The connection watchdog in `MobileNetBase` misjudges time. Connect, receive and restart timeouts sometimes fire late, or the "waiting" UI shows at the wrong moment. A restart sometimes times out at once instead of getting a fresh window. The application-quit grace period also ends almost immediately instead of after about ten seconds, and a second quit request does not start a new wait. Every timeout should be measured from the full remaining time, each restart should get its own timeout window, and the quit wait should be a real ten seconds that starts over on each request.

The update loop works out `calc = _Timeout - DateTime.Now` and branches on `calc.Seconds` in the Conneting, Wait_Rcv and ReStartConnect states. `TimeSpan.Seconds` is only the seconds part of the span, not the whole duration. When a little under a second is left past the deadline, say -0.4 s, `Seconds` is 0, so the `< 0` check misses the expiry until a whole second has passed. At -60 s it is 0 again. When more than a minute remains, the small seconds part can drop below `TIMEOUT_SHOWCONNECT_SECOND` or `TIMEOUT_SHOWWAIT_SECOND` and show the wait UI far too early. Using `TotalSeconds` in all six comparisons fixes this. It keeps the same thresholds and only changes which measure of time is compared.

The method that calls `CloseSocket()` and sets `Status = NetStatus.ReStartConnect` does not touch `_Timeout`. The ReStartConnect branch then compares against whatever deadline was left from the last connect or receive. That deadline has usually passed, so the restart goes straight to TimeOut and `ReConnect()` with no waiting period. I set `_Timeout = DateTime.Now.AddSeconds(TIMEOUT_SECOND)` right after the status change, the same way the other states use a forward deadline. It has to come after `CloseSocket()` in case that call changes status or timing state. That needs a quick look.

In `Update_DetectSendQuene`, `_AppReadyQuit_watch.ElapsedTicks > 10000` counts raw Stopwatch ticks. Their length depends on `Stopwatch.Frequency`, so 10000 ticks is usually a few milliseconds or less. The intent is clearly a ten-second grace period, so `ElapsedMilliseconds` is the right property. Also, `ApplictionQuit` calls `Start()` alone, which resumes from the old elapsed time. A second quit request after an earlier run would cross the threshold at once. Calling `Reset()` before `Start()` makes each request wait the full period. `Restart()` would do the same thing in one call, but Reset then Start keeps the existing shape. Whether `CallAppReadyQuit` stops the watch, so it doesn't fire every frame, is worth checking separately.

Tests should fake or control the clock. The Conneting and ReStartConnect states should time out once the deadline is passed by less than a second. The wait UI should not appear while more than a minute remains. Entering ReStartConnect after an old, expired deadline should not time out right away. The quit callback should not fire before ten seconds of real time. Calling `ApplictionQuit` twice should restart the ten-second window.